The player entity's class and two of its members have unclear names: the class is S_EssePlayer, and its fields are skillMgr_SM and handHolder_hh. Every other entity follows the Entity… pattern, and the manager fields elsewhere have plain names such as hungerMgr. The odd names make the player harder to find and make call sites read poorly. That includes the save and load helpers, World, and the tests. The player should be named like the other entities, with plain member names. Behaviour must not change, and existing save files must keep loading exactly as before.

Today the save helper has a family of LoadPlayerData and SavePlayerData overloads, one per package type. Each takes an S_EssePlayer as its first parameter. Only the ItemPackage pair touches the player itself. On load it reads the position, health, food, saturation, skills and riding state from player.dat. For skills it goes through player.skillMgr_SM.SetNbtData, and on save it calls player.skillMgr_SM.GetNbtData. The furniture, flower, tool and food overloads ignore the player and only load or save their own package file.

The problem is naming, not behaviour. S_EssePlayer does not say what the class is, and the suffixes on skillMgr_SM and handHolder_hh add nothing. The sibling field hungerMgr already has a plain name, and the other entities use names like EntityMummy and EntityBoss. I am renaming the class to EntityPlayer and the two fields to skillMgr and handHolder. I will not add an alias or a wrapper that keeps the old names around. Two names for the same thing would leave the confusion in place, and the references are easy to find and fix in one sweep.

In this file the parameter type changes on all ten overloads, not just the ItemPackage pair. The overloads differ only by package type, so they must all move to EntityPlayer together or callers will fail to compile. The two skill calls move to skillMgr. Nothing about what gets written changes. The NBT keys stay "pos", "health", "food", "saturation" and "riding", and the skills compound still comes from SkillManager.GetNbtData. The mount is still saved with the player. So player.dat files written before the rename should load unchanged, and that is the property I care most about keeping.

Other places must follow. The class file is renamed, and its doc comment is reworded. In World, the player field type changes, and so do the calls to handHolder.ResetStates and skillMgr.RefreshExperience. The test fixtures change too: PlayerTests, InteractionTests, the two creature test classes, and the MAX_HEALTH references. One point still needs a look. handHolder_hh is a public, inspector-visible field on a Unity component, so a prefab or scene probably holds a serialized reference under the old field name. I also need to confirm the component on the player object still resolves after the class rename. skillMgr is HideInInspector and is created in AwakeInternal, so it should not carry that risk. Beyond that, a project-wide search for the old identifiers should come back empty.

For tests, the existing suites already cover the skill, hunger and buff paths through the new names, and they should pass as before. What I want pinned down here is a save and load round trip through the ItemPackage overloads. It should set health, food level, saturation and some skill state, save, then load into a fresh player and check each value matches. A second case should cover riding, so the mount still comes back. Ideally a player.dat written before the rename would also still load, which would show that the stored format did not change.